When the database settings form is saved without retyping the password, the fixed row of asterisks shown in the password box is stored as the database password, so the connection breaks. Saving should keep the existing password unless the user actually enters a new one.

When the form loads, textBoxLoginPassword is filled with a fixed run of asterisks rather than the saved password, and the nearby comment admits that this text is what Save stores. In the save routine, _systemConstants._DBPassword is set unconditionally from the trimmed box text. A user who changes only the DSN, instance or database name therefore overwrites the real password with asterisks, and the next connection probably fails. The fix I prefer is to leave _DBPassword alone when the box still holds that exact placeholder. Loading the real password into the box is the other option, but that would show the stored secret and change the form's behaviour more than needed.

I compare the untrimmed text to the placeholder and trim only when assigning a real value, which matches how the other fields are handled. The load-time comment needs updating to describe the new behaviour. One edge case stays: a password that really is those thirteen asterisks cannot be saved. A test should check that saving with the placeholder leaves _DBPassword unchanged and that a retyped value replaces it.